The wave settings class has misspelled public field names: max_end_of_qaurter_npc_spawn_increase and num_of_five_hundred_scoe_cubes_per_miniwave. They read badly, are easy to mistype, and sit next to correctly spelled sibling fields. Rename them to the correct spellings and keep every caller, including the tests, compiling.

The wave class exposes max_end_of_qaurter_npc_spawn_increase next to min_end_of_quarter_npc_spawn_increase. It also exposes num_of_five_hundred_scoe_cubes_per_miniwave among fields that otherwise spell "score" correctly. Both are public, and they are assigned in several wave setup methods. The end-of-quarter test in WaveRules reads the max field as the upper bound of its InRange check. I rename both fields to max_end_of_quarter_npc_spawn_increase and num_of_five_hundred_score_cubes_per_miniwave. I don't keep the old names as aliases, because nothing suggests an external consumer depends on them, and duplicate fields would let the two spellings drift apart.

Every reference has to move with the declarations: the assignments in the setup methods, the reads probably inside get_spawn_numbers, and the test's InRange upper bound. A project-wide search for "qaurter" and "scoe" should come up empty afterwards. This is a pure rename. Values, and the existing min/max behaviour that the comments mention for Random.Next, stay exactly as they are. So the existing test passing unchanged, apart from the name it reads, is the right check.